Cars built in this example scene setup have none of their effects. Lights don't switch with braking or reversing. Nitro has no trails, flames or start/end sounds. Player cars get no blob shadow or driver hands. The scene should provide these so the car effect code has something real to drive.

Right now the setup registers render, race and traffic prefabs and starts the render prefabs on the keepAlive object. The car builder adds only BaseCar, SimpleFloatingObject and CarUpgradeInfo. So CarLights has no flares to sort. CarFactory probably asks for a blob shadow and a driver prefab under the CarResources path and gets nothing back. CarResourceProvider's nitro clip arrays are empty. I'd rather gather all of this in one place that follows the existing Register/Start pattern than spread it through the car builder. That means a registration step next to the other prefab sets, a start step after RenderPrefabs.Start so the provider's clips get filled, and a per-car call right after SimpleFloatingObject is added.

The player-car path in the other file needs the nitro child as well, and it reuses the same lights. The exhaust points field is private, so I set it by reflection. The Start step assumes a CarResourceProvider exists somewhere under keepAlive, even inactive. That still needs checking, because otherwise Start throws. A test should confirm that a built car has the seven named flares and CarLights. It should also confirm that every nitro clip index from 0 to 2 has a start and an end slot.